The worker answers override commands such as "P12", "U5", "ON" and "OFF" with an OVERRIDE reply. The same commands with a leading sign, such as "-P3" or "+U4", are probably not handled the same way today. They should be answered as overrides too: "-P3" gives 3 and "+U4" gives 4. Each reply should also echo the command it answers, so a client can match replies to requests.

The worker test sends a batch of override commands on the shared queue and checks the OVERRIDE replies. Two started workers listen on clientQ, so every command is answered twice. Today the test only compares the sorted numeric values: 12, 5, and -2 for both ON and OFF. It cannot tell which reply belongs to which command. It also never sends a signed command, so the handling of "-P3" or "+U4" goes unchecked. I expect the command parsing takes the letter from a fixed position and does not expect a sign. That still needs a look in the handler.

The parser should drop a leading "+" or "-" and read the letter and number after it. Going by the expected replies, "-P3" carries 3, not -3, so the sign does not become part of the value. The reply's messsage field should hold the command as it was received. In the test I add "-P3" and "+U4" to the batch. I build "messsage=value" strings from the replies and sort them with StringComparer.Ordinal, so the order stays stable across cultures. The expected count of OVERRIDE replies rises from 8 to 12. It should still be 12 after the short delay, which guards against extra replies. The ignored messages must still produce no override. "?" must still give exactly two status replies.